While pausing is allowed, the pause panel should stay up when another panel, such as the game menu, is shown. Today it disappears as soon as a panel set without it is applied. It should go away only when the game says pausing is no longer possible.

In SetPanelsToShow I assign panelStates = panels and then, when ActManager.inst.pausingEnabled, OR panelStates with its own PAUSE_PANEL bit. That ORs the new state with itself, so it does nothing. Any call that leaves out PAUSE_PANEL hides the pause panel, which is what happens when the pause button opens the game menu. The fix is to take the PAUSE_PANEL bit from the old panelStates and fold it into panels before the assignment. newPanel is still computed first, so a pause panel kept this way is not treated as new and does not get OnOpen again.

Keeping the bit this way causes a problem. ShowPausable(false) passes the current state through SetPanelsToShow, so the kept bit would come back and the panel could never be hidden while pausing is enabled. ShowPausable therefore clears PAUSE_PANEL from panelStates first, so its argument decides the result. One side effect needs a look: ShowPausable(true) while the panel is already up now counts it as newly opened. A test should show the pause panel, press pause, check that it is still active, close the menu, call ShowPausable(false), and check that it is hidden.